When DeleteChild is called with null to clear everything, this class clears only SwcModeGroupIref and returns, which leaves VariationPoint attached. A null call should remove every child, so that a deleted object keeps no stale variation point.

Right now DeleteChild first handles the given child: it calls DeleteChild(null) on it and sets IsDeleted. Then it works through the slots. The SwcModeGroupIref branch matches either a null argument or that exact child, sets the field to null and returns straight away. The VariationPoint branch sits behind an else-if, so a null call never reaches it. The existing comment even states this limit. Parents probably use the null form to clear a whole subtree, so variation points survive in it.

I'll keep the early return, but only when a specific object was passed. A match on one slot should still stop the search. I'll also make the VariationPoint check a plain if instead of an else-if, so a null call falls through and the VariationPoint branch returns last. I could have removed the returns entirely, but then a non-null call would keep comparing against the other slots for no reason. Many sibling classes share this pattern and need the same fix, and the comment has to be rewritten to match. A test should check that DeleteChild(null) clears both SwcModeGroupIref and VariationPoint, and that deleting only the VariationPoint object leaves SwcModeGroupIref untouched.